Views set `GameData.msgType` to bare numbers, such as 14 for a lost connection and 19 for the exit prompt, and compare against those numbers. Readers cannot tell what a value means without looking up how MsgView interprets it, and a typo silently opens the wrong dialog. The codes should be referred to by meaningful names across the views, with unchanged behaviour.

In MenuView, a lost connection sets `msgType` to 14 and opens the message view. The back or exit path checks `msgType != 19` before showing the banner ad, then sets it to 19 and opens "MsgView". BasicView, ShopView, SelectPlayView, RankView, StoreView and CharSelectView do the same with 11, 15, 20, 21, 22, 23 and 62. The meaning of each number lives only in whatever reads `msgType`, so each call site is opaque.

I'm giving each code a named constant on `GameData`, next to the field it describes, and using those names at every site. An enum would mean changing the field's type and every consumer, which is more than this needs. The values must stay identical: 14 and 19 here, and the others in the related views. The exit constant is spelled `MSG_EIXT_GAME`, which is clearly a typo for "exit". I'll use it consistently, since renaming it is outside this change. The reader side, probably MsgView, still needs a look so it can use the same names. A test should confirm that each constant equals its old number and that the lost-connection and exit paths still open the same dialogs.